When the end-date query covers a single day, the company selection is ignored, so every company's records for that day come back. Filtering by company on a one-day query should narrow the results just as it does for a week or longer span.

Today the query handler builds tempWhereStr from the IIDENDDATE range and adds the company, product, premium band and office conditions only when beginTimeStr differs from endTimeStr. A one-day query therefore matches only on date. The test confirms this: with cBComp1 at index 1 it still expects the count for IIDENDDATE alone. I don't see a reason for the exemption, and it surprises users who pick a company. The fix is to drop that condition so the filter block runs for every span. I won't add a special one-day branch.

In the test I set cBComp1 to index 2 and expect the count for IIDENDDATE = today AND IIDCORPNO = '0002'. This pins down that the company filter applies to a single day. It also keeps the existing check that an empty tB_QDay becomes "0". The assumption that index 2 maps to corp '0002' comes from the later week case, which uses the same index. That mapping probably needs a look.